During the boss's bombing run, projectiles start dropping slightly too early along the Z axis, over a stretch that is a little deeper than intended. The drop window's far edge should be pulled in so the bombardment covers only the intended area.

The setup code configures the bombing pass. It starts at m_posicionParaEmpezarBombardeo (z 30), ends at m_posicionFinalBombardeo (z -10), and fires m_proyectilesDeBombardeoPorSegundo, which is 4 per second. m_rangoZParaLanzarProyectiles, currently 2 to 14, probably gates dropping by the bomber's Z position. Because the pass travels from high Z toward low Z, the upper bound of 14 decides where dropping begins. Lowering it to 13.2 starts the drops a little later and leaves the rest of the run alone.

I prefer adjusting only this bound to moving the start and end positions or changing the fire rate. Those would change the timing of the whole pass and the other boss behaviour tied to it, such as the egg launch points at z 12. One thing still needs a look: whether the range check is inclusive at its edges. That would decide if one extra projectile can appear right at 13.2. A test should pin that no projectile spawns while the bomber's Z is above the new upper bound, and that dropping still stops at 2.